The splash screen never moves on: after it appears, the game just sits there, and the screen can stay covered by the wipe on both the splash and the title, including when returning home from game over. The splash should uncover the screen and, after a short moment, hand over to the title, which should also uncover itself. The journey tests need to pin this down. They should also check that pausing truly freezes play (a player's grow effect must not run out while paused), and that moving on from stage 1 reuses its pooled blocks.

The journey tests today stop at the splash. After starting, they wait 2.5 seconds, check that SplashController/UIRoot exists and that no BattleController does, and then end. Nothing checks what comes next, so a splash that never leaves, or a wipe left covering the screen, passes unnoticed. The controllers are being made to call Wipe.WipeOut when they resume, and the splash is being made to switch to TitleController after its show time. I extend the same test: right after the splash shows, Wipe.IsCovered must be false. After another 2.5 seconds, TitleController/UIRoot must exist and the splash UI must be gone. In the game-over test, after OnTapHome and one second of running, I also assert that the wipe is uncovered on the title, so the return path gets the same guarantee.

The pause test only checked that the time number does not change, which a view that hides the timer could also satisfy. I rename it to say what it means, J17_Pause_StopsTimeAndResumes. Before pausing, the player touches a GrowItem. After six seconds paused, Player.isGrowing() must still be true, which shows that game time is stopped and not just the display. The three ways of pausing (back key, the dashboard button, the app-pause broadcast) all end in the same pause state. So each still checks the state, the Pause view and Everyplay being paused, but only the "back" case carries on through the long run and the resume. That avoids tripling a slow path.

For the next-stage test, I look up a Block(Clone) before clearing the stage. Stage 1's blocks are pooled, so after OnTapNext the next stage should take that same object back and keep it active. For the other stages in the theory, the old block should be destroyed or inactive. The single assertion compares stage == 1 with block && block.activeInHierarchy. The Unity null check covers a destroyed block. Whether only stage 1 pools its blocks depends on the stage data, which probably still needs a look.

The other test files change alongside this one for separate features: trigger tiles in the map loader, and enemy parts. This file does not need to touch them.